The web engine project does not compile. In the session/configuration code, the user-helper call that records the login after a session is built does not resolve unambiguously, and the `UiType` name used in this file is not found. The project has to build so the web app can run.

After the session is built and the impersonation context is undone, this code calls `UserHelper.UpdateUserLogin()` and only then clears `_creating` for the client. The file imports both `lanleRa.PelroTec.Engine` and `lanleRa.PelroTec.Web.Engine.DataHelpers`. The plain name `UserHelper` probably matches a type reachable through both imports, so the compiler cannot pick one. The intended helper is the web one in DataHelpers. Because this file sits under `lanleRa.PelroTec.Web.Engine`, writing `DataHelpers.UserHelper` names it directly without the full namespace. I prefer that to dropping an import, since other code here probably still needs the Engine namespace. The same qualification is needed wherever models call `GetUserUrl` or `GetUserUrlByName`.

`UiType` is nested in `CommonUiProperties`, so a `using` directive cannot import it by name. A `using` alias lets the existing unqualified uses resolve without editing each one. The DataHelpers file needs the same alias.

The order of steps in session creation stays as it is: undo the context, record the login, then remove the mark. The main check is that the project builds. A test could also confirm that the login update still runs before `_creating.Remove(clientId)`.